The ExtentionsUI alias for ContractOne.UI.ExtentionsUI.LanguageExtensionUI is declared among the file-level usings. It should be declared inside the ContractOne.UI.DistributionInvestors.ContractLineDistributionValues namespace instead, so that it scopes and resolves there and follows the project's using-placement convention. Behaviour must not change.

Today the file declares the alias ExtentionsUI, pointing at ContractOne.UI.ExtentionsUI.LanguageExtensionUI, at compilation-unit level alongside the ordinary usings. The alias then sits in the global scope of the file. Because the target's path contains a segment also named ExtentionsUI, the alias name can be confused with that namespace or clash with it. I want the alias inside the ContractOne.UI.DistributionInvestors.ContractLineDistributionValues namespace block. There it binds more tightly, closer to where the screen's code uses it, and it takes precedence over any outer ExtentionsUI that resolution would otherwise find. The target stays fully qualified, so moving it does not change what the alias refers to. I keep the other usings at file level because only the alias benefits from the tighter scope, and moving everything would be churn.

The move should change no behaviour, so the check is that the file compiles and every ExtentionsUI member access still resolves to LanguageExtensionUI. Other files are probably getting the same treatment, and each still needs a compile check.